Names and settings that contain an apostrophe, quote or backslash (for example the last name "D'Angelo", or an applicant with quotes) break the info page and the applicant suggestions. These values should reach the page intact, since real user data contains such characters.

Today updateInfoPage builds an eval string by placing each string setting, such as LastName, between apostrophes with no escaping. A name like D'Angelo ends the literal early, and the script fails. getDefaultApplicantList has the same problem with double quotes and backslashes in its hand-built JSON. I could switch to a JSON serializer, but the strings are simple concatenations, so I will add one small helper per context. One escapes backslash and apostrophe for script literals. The other escapes backslash and double quote for JSON. Each must escape the backslash first, or the added backslashes get doubled. Each must also map null to an empty string. The SEPAssistent copy of getDefaultApplicantList can reuse the JSON helper if it is internal.

In the tests, I set LastName to "D'Angelo" before opening info.html. Then I assert the eval script contains info.LastName='D\'Angelo'. I also want to pin that, after the sequence of IBAN updates, one more onchange adds exactly one initAuftraggeber call. This way the page is still filled once per change and not twice or not at all.